On the budget form (frm_Orcamentos), several controls do nothing. Clicking the print-budget button or the print-DAV button has no effect. The freight code box also ignores focus, typing and key events: no hint text appears, digits are not filtered, and the search key does nothing. Similar dead controls turn up on other forms in the project. These buttons and fields need to respond again, because users rely on them to print and to enter freight.

The handlers in frm_Orcamentos already contain the right logic. btn_ImprimirOrcamento_Click calls Relatorio(0). btn_Imprimir_DAV_Click runs the PDV checks before printing. The txt_Frete routines call ComFocus and SemFocus, and they filter keystrokes through Numeros. None of these routines declare which event they handle, so nothing invokes them. They are ordinary private subs that sit inert in the partial class. That is why the buttons and the freight box appear dead.

One fix would be to wire the events with AddHandler in the constructor or Load. Another would be to attach them in the designer file. I'd rather put a Handles clause directly on each sub: btn_ImprimirOrcamento.Click, btn_Imprimir_DAV.Click, and txt_Frete.GotFocus, LostFocus, KeyPress and KeyDown. Handles keeps the binding next to the code, and it's the usual VB form style. For this to compile, the controls must be declared WithEvents, which is probably true of designer-generated fields, but I should confirm it. I also need to check the designer file doesn't already AddHandler any of these, or the handlers would run twice. The same gap exists in frm_Outras_Notas, frm_Pedidos_Balcao and frm_Orcamentos_Balcao, so they get the same treatment.

A test should confirm each action runs once. Clicking each print button should reach Relatorio or the DAV path exactly once. Focusing txt_Frete should show "Código do Frete." A non-digit typed into it should be filtered by Numeros. The search key in KeyDown should open the freight lookup.